When a data form is opened as a selection dialog, double-clicking a row should confirm the choice just like the select button. Today this works only for some forms. Grids that do receive the view model are sometimes not hooked up, so double-click does nothing. Every grid the form binds to its view model should close the dialog with OK on row double-click.

Two separate scans find grids today. The DataViewModel setter walks the form's members and gives each DataGridControl without a ViewModel the current view model. The selection-dialog setup, which adds the button panel and sets AcceptButton and CancelButton, does its own scan with GetType().GetFields over instance public and non-public fields, and hooks RowDoubleClick on each grid it finds. The two scans need not agree. GetFields on the runtime type probably skips private fields declared in base form classes, and it never sees grids that are not stored in fields. So a grid can be bound but never hooked. I'd rather record each grid as the setter meets it, in a list, and have the dialog setup use that list, so both steps work from one set of grids.

I also drop the reflection from the dialog path. The grid branch in the setter now records every grid, even one whose ViewModel is already set, and only assigns the view model when it is null. Whether this branch still stops the bindingSource/bars else-if chain needs a check. This depends on order: the setter must have run before the dialog setup, which I need to confirm at call sites. If the setter runs more than once, the list collects duplicates and a handler is attached more than once. That is harmless because it only sets DialogResult, but it is worth noting. A test should open a form whose grid lives in a base-class private field as a selection dialog, double-click a row, and check that DialogResult is OK.